Two local variables carry confusing names. In the font loader, the variable holding the .fnt file text is misspelled "fontConent". In the screen-settings code, the count of extra tiles across the monitor is called "legitrangeodyssey", which says nothing about what it holds. Both should get clear, correctly spelled names so the code reads cleanly, with no change in behaviour.

In loadFont, the whole .fnt text is read through a StreamReader into a local named fontConent, and that local is then passed to SpriteFontPlus.BMFontLoader.LoadXml. The name is a typo for fontContent, so I'll fix it in all three places: the declaration, the assignment and the LoadXml call. Further down, the resolution setup takes monitorRectangle.Width, divides it by Game1.tileSize * camera.scale * Globals.screenScale, truncates to int and subtracts 30. It then sets Globals.maxRangeActorUpdate to 900 plus that value squared. The comment just above already calls this value "the extra tiles across", so extraTilesAcross matches the comment and says what the number means. legitrangeodyssey gives no hint of that.

This is a rename only. Both variables are locals, so nothing outside these methods refers to them, and the rename can't break callers. I'll leave the arithmetic, the casts and the constants 900 and 30 exactly as they are. One thing I notice: when the monitor is narrow the result can go negative, but squaring it means maxRangeActorUpdate still comes out at 900 or more. Changing that is out of scope here. No test is needed beyond checking that the project builds and that fonts still load.